The loading overlay hides itself too early. Each call to showLoading starts its own three-second auto-hide, so a timer from an earlier call can hide an overlay that was shown later. A pending auto-hide can also tear down a LockScreen that should stay up. LockScreen also fails to set its locked look when the pane already exists. The overlay should stay up for three seconds after the latest show, and a locked screen should persist until UnlockScreen is called.

Right now showLoading creates a fresh DOTween sequence on every call: a three-second interval followed by hideLoading. Nothing holds on to that sequence, so none of them can be cancelled. If I show, hide, and show again two seconds later, the first timer fires one second into the second overlay and hides it. LockScreen has the same problem. If showLoading ran just before it, the pending hide wipes out the lock. LockScreen has a second problem too: it sets the "c1" controller to index 1 only when it creates the pane. When the pane from showLoading is reused, it keeps the non-locked look.

I plan to keep the single outstanding sequence in a field, _hideTimer. showLoading kills the previous timer before scheduling a new one, so the latest call decides when the overlay goes away. LockScreen also kills it, because a locked screen must have no timer. I'll move the controller assignment out of the creation branch so it runs for both a new pane and a reused one. I considered checking a counter or a timestamp inside the callback instead. Killing the tween is simpler and leaves no stale callbacks queued.

The test should cover these steps. Show, run two seconds, hide, show, run two seconds, and the pane is still present. Then run past the remaining second and it is gone. Finally, call showLoading then LockScreen, run four seconds, and the pane should still be there with c1 at index 1.